The actuator module system settings command no longer builds against the current VCG device API. The Sdo enums have moved under the VCG type. The system settings group is now reached through the VCG property groups. The setting registration parameter for formatters has a new name. The byte-to-int helper also changed. Bring this command back in line so the project compiles, without changing the halt-on-limit-switch-timeout setting or how replies are decoded.

Right now the command imports the Sdo types from the ELBELIA.Devices.VCG.Sdo namespace. It passes a bare SystemSettings as the property group and hands the formatter to RegisterSetting through a valueFormatter argument. In ProcessSdoReply it reads each value with an extension method, ToInt32(0, Endianness.LittleEndian), called on args.Data.Data. None of these line up with what the sibling commands now use. SystemSettingsCommands passes DeviceProperties.VCGPropertyGroups.SystemSettings. TestWeightSensorCommands imports the Sdo types with a static using of ELBELIA.Devices.VCG.VCG.Sdo and names its argument formatter. The other handlers decode through EndianAwareBitConverter. I'll follow the same pattern here so every command looks alike.

I'll switch to the static import and fully qualify the group, because a bare SystemSettings would probably clash with the Sdo.SystemSettings enum once it is imported statically. Only the argument name changes to formatter; the YesNoBooleanFormatter and defaultValue false stay. EndianAwareBitConverter.ToInt32 keeps offset 0 and little-endian, so decoding should not change. A test should send a reply with a known little-endian 32-bit payload and check that the decoded value and the mapped ActuatorModuleSystemSettings sub-index match.